The property page test builds a second configuration provider by hand, separate from the one the project already owns. Because of this, the test does not show whether the project on its own recognises the "All" configuration once its output path is stored. The test should resolve the configuration through the project itself, so it checks the behaviour the property page relies on in real use.

Right now the test writes OutputPath for "All" through IVsBuildPropertyStorage. It then builds a fresh ConfigProvider around lProject, calls AddCfgsOfCfgName("All", null, 0), and asks that private provider for the IVsCfg. The property page therefore receives a configuration from an object the project never uses. That hides whether the project's own provider picks up the property group written by SetPropertyValue. The test also has to import Microsoft.VisualStudio.Project only to reach ConfigProvider.

I want to drop the hand-built provider and ask lProject.ConfigProvider.GetCfgOfName("All", "", out lConfig). This relies on the project exposing its provider through that member, and other code probably needs to change to support it, which I still need to check. It also relies on the written property group being enough to make "All" a known configuration, so I'll leave a comment saying so. Once ConfigProvider is no longer named here, the extra using can go. The test should pin down that GetCfgOfName returns a usable lConfig for "All" from the project's own provider, and that the page still works against it.